A triangle's overlap test reports None for any box whose four corners all lie outside the triangle. That is wrong when the triangle pokes into the box, for example a thin triangle crossing a large box, or a triangle sitting entirely inside the box. Regions covered by the triangle then get skipped. The test should report None only when the box and triangle really do not intersect.

TriShape.Overlap works on the box corners. It returns Partial as soon as two corners disagree about being inside. If all four are inside it returns Total, and if all four are outside it returns None. The last step is the bug. Corners all being outside does not mean no intersection: a triangle vertex can sit inside the box, or an edge can cut across it without enclosing any corner. Callers probably trust None and skip the region, so those cases come out visibly wrong.

For a convex triangle against an axis-aligned box, a full separating-axis test would also check the box axes. A cheaper approach covers the important case: when all corners are outside, I test each triangle edge as a possible separating line. An edge separates if every box corner lies strictly on the side of that edge opposite the third vertex, which I check with Transform2D.CrossSign. If any edge separates, I return None; otherwise I return Partial. This is conservative. A box that is merely beside the triangle, along the box-axis directions, may come back Partial instead of None. That costs some extra work but gives no wrong answers.

A corner exactly on the edge line (sign zero) counts as not separated. I also need to keep the sign convention independent of the triangle's winding by comparing against the third vertex's side.

Tests should cover:
- a triangle fully inside a box, expecting Partial
- a sliver crossing a box, expecting Partial
- a triangle clearly on one side of the box, expecting None
- both windings of the same triangle, giving the same results